Many helpers in this Module1 code have three-letter names such as oqu, orn, osf, otr and ozs. These names say nothing about what the helpers do, so every call site and every doc comment that mentions them is hard to read and review. I want each of these helpers to have a descriptive name that says what it does: set a material flag, grow a bounding box, build a projection matrix, read a level manager field, allocate or free memory. Behaviour must not change at all. Every caller and every comment that refers to the old names must be updated as well.

The helpers themselves are simple and I don't need to touch their bodies. oqu writes a single material flag into fixed offsets of SMaterial. orn and oro grow an axis-aligned box, first by a point and then by another box. osc, osd and ose rotate a point in one plane about a centre, after scaling the angle by cbt. osf fills a left-handed perspective matrix. The oz* family reads and writes LevelManager fields at fixed offsets, and the ow*/ox* functions return constant event type ids from 0 to 7. The readability problem is in the names only. A reader who meets orn((gs*)box, ...) in a vertex loop has to jump to the definition to learn that it means "add internal point".

I'll name each helper after what it does, in a Type-plus-verb style: AabboxAddInternalPoint, Vector3RotateXZBy, MatrixBuildProjectionPerspectiveFovLH, LevelManagerGetLevelType, and so on. For the tree helpers on rd and sd I'll use LanguageStringMapFind and IntMapFind, with matching node SetRed, SetBlack and GetParent names. These follow from the key type and from the red/black byte.

Several helper groups are identical apart from their first parameter type. The allocator pairs on qm, hl, ro, rq, gr, fg, fh, and sf in another file all just call @new or delete. I could give each a unique prefixed name, but the pointer types already tell them apart. So I'll overload them as Allocate and Deallocate. I'll do the same for DestroyCallback (rb, ry), InvokeCallback (rc with one argument, rz with two), DetachCallbackNodes (cj, sj), Assign for LanguageDescription, and Construct for bm. Moving them onto the struct types as instance methods would be a much larger change, so I'll keep them as static members of Module1.

Overloading does carry some risk. If any caller passes a bare null, or a pointer of the wrong type cast loosely, as the first argument, the call could become ambiguous or bind to a different overload. I still need to check the call sites of each overloaded name for that. Module1 is a partial class spread over many files, so I also need to confirm that nothing else already defines Allocate, Deallocate, Assign, Construct, or the other names with a clashing signature. Probably nothing looks these up by string, but that needs a quick search too.

Other code has to change in step. The camera code calls osf. The bounding box loop calls orn. osw calls otz and its comment cites it. The comment on the cbt constant mentions osc. The doc comments in this file that say "same as osc", "same tree search as otr" and "same walk as ouc" must point at the new names. The MoveManager helpers, pcq, pcg and pcv in another file get the same treatment, and there the pdf comment refers to pde. osw itself is not renamed, so the oue comment that mentions it stays correct. Other files that are not in front of me probably call some of these helpers as well, and a full build will catch any I miss.

For tests, the main check is that everything still compiles with no ambiguity errors. Beyond that, behaviour tests should pin down the worked examples already in the comments. Merging min (0,0,0) max (1,1,1) with min (-1,0,0) max (2,1,1) should give min (-1,0,0) max (2,1,1). The perspective matrix with near 1 and far 101 should map z = 101 to depth 1. The event type getters should return 0 through 7 and 9 as they do now, which shows the rename left behaviour unchanged.